The arena integration test checks only the data layer. It verifies that the battle-detail record and the defense-team info hold the right heroes, but not that the windows actually show them. A window could hold correct data yet render the wrong number of hero rows or defense slots, for example stale or hidden ones, and the test would still pass. The test should confirm that the visible UI matches the data: one shown hero row per hero on each side of the battle details, and one defense grid item per defending hero.

Right now, after the arena battle, the test reads ArenaMgr.instance.MailDataRecordInfo.MyTeamData.HeroList. It checks the hero ids against arena and the second hero's StarLevel, then hides GUIWndArenaDetails. Later it opens GUIWndArenaDefense twice. The first time is for the opponent StandInShop.ARENA_OPPONENT, whose single hero is StandInStartingCity.HERO_REF_ID. The second time is for the player's own team via make_002_QueryDefineTeam. Both times it checks DefineTeamInfo and, once, levelTxt. None of these checks touches the rendered items, so a bug in how the windows fill or pool their rows would go unnoticed.

For the details window I want to count rows in wnd.MyArenaHeroDetailsItem and wnd.EnemyArenaHeroDetailsItem that are activeInHierarchy. Those collections are probably pooled and may hold spare inactive rows, so a plain length check would be wrong. The expected counts are mine.Count for my side and 1 for the enemy, since the opponent has one hero. I put both into a single Assert.Equal over a pair so that a failure shows both counts at once.

For the defense window I use GetComponentsInChildren<GUIMonoArenaDefenseGridItem>(). By default that only returns active components, which matches what is on screen. Calling it without includeInactive is therefore deliberate. The opponent view should contain exactly one item, so I use Assert.Single. The player's view should contain arena.Length items. The checks have to run while the window is shown, before hideWnd. In the second case they also have to run after the tickUntil that waits for getUid() to equal PlayerId, so the window has refreshed for the player's data and does not still show the opponent's items. No production code needs to change.